The `execute(string exchange)` symbol-list request and its sibling static-data requests name their result variable `hresult`. The name hints at a COM HRESULT status code, but it actually holds an `InstrumentList`. This misleads readers. Rename it to plain `result` for clarity and consistency, with no change in behaviour.

The method creates an `InstrumentList` called `hresult`. It builds an `ExchangeSymbolListRequestMessage` with a header, and on a good response it calls `AddRange(responseMessage.symbols)` on that list. Errors are logged with `Logger.Log.Error`, and the list is returned either way. The name `hresult` reads like a COM status code rather than a collection of instruments, so anyone scanning the code could easily misread what comes back. The same pattern sits in a near-identical `execute` elsewhere and in the ISIN arbitrage `Execute`, which fills `ArbitrageList` and `NotFoundInstruments`. I'll rename all of them together so the code reads the same everywhere. A related parameter, `instrument`, becomes `instruments` in `RequestRecaps` because it is an `InstrumentList`.

This is a rename of a local variable only. The declaration, the `AddRange` call and the `return` are the only uses in this method, and all three change together. Nothing outside the method sees the local, so callers are unaffected. Existing tests should still pass without changes, and the build is the real check.